When several network items share the same display name, looking up an item by name always returns the first match, even if that item is already in use. Lookups should return the first matching item that is still free, so duplicate names map to distinct points.

Right now pGetNetworkItemFromName walks the NetworkItems of the NetworkProfile and returns the first item whose Name equals itemName. Names are not unique, since PointKey is the real identity, so when two points share a display name every lookup resolves to the same first item. Any caller that assigns items by name would then bind the same point twice and never reach the duplicates.

The class already tracks availability in _networkItemsFree, keyed by PointKey. I'll add a ContainsKey check on that dictionary to the match condition, so an item counts only if it is still free. I prefer this over switching to PointKey matching because the callers have only the name. If every matching item is taken, the loop finds nothing and falls through to whatever the method does when there is no match, which I should confirm callers handle. I also need to check that callers remove the item from _networkItemsFree after using it, or the first item will keep winning. A test should use two items with the same name, take the first, and assert that the second lookup returns the other item.